Several gameplay timers and hits misbehave. A player bullet that hits a stone can destroy a different enemy, or leave the bullet flying, instead of removing what it actually hit. The bullet boost ends far sooner than its 60 seconds while many bullets are on screen. A second protection shield does not get a fresh ten seconds and does not hold the health it was caught at. The boss's spread shot is lopsided to one side. Each of these should behave as the player sees it described, and the level tests should prove it.

The level tests currently check these behaviours too loosely to catch the bugs. The stone test only calls game.Shoot on the stone and checks that the score reaches 5. The bullet boost test waits up to 40 seconds for the flag to drop and never checks how long the boost lasted. The shield test covers one shield only. The boss test expects offsets from -1.6 to 0.8, which is the lopsided spread itself.

Two of the causes are in the bullet scripts. In bullet01Movement the collision handler destroys its enemy and bullet fields instead of coll.gameObject and gameObject. Those fields probably point at some other object, such as an older enemy, so the wrong thing dies. In bulletMovement every live bullet subtracts Time.deltaTime from the shared BulletPowerUp.timeLeft, so ten bullets drain the boost ten times as fast. I am moving that countdown into BulletPowerUp so it runs once a frame. Bullets then tint the plane and end the boost once the time is spent. Once the flag is off they return to speed 5 and scale 1. They also need guards for a missing airPlane or power-up object.

In healthScript the shield never resets timeLeft, time or i after it ends. A second shield therefore starts with a spent timer and keeps the health captured for the first one. Resetting those three values when the shield ends fixes that. Two smaller fixes go in alongside: enemyBombFlag is now cleared outside its inner branch, and the pause menu paths restore Time.timeScale to 1. None of these tests exercise those two.

For the stone test I am not keeping Shoot. It cannot tell which object took the hit. Instead, each frame I place the enemy at (2, 4), out of the bullets' way, and the stone at (0.3, -0.5) in the right lane. Then I run up to 3 seconds until the stone is null. The test pins down that the score is 5, that the enemy still exists, and that no PlayerBullet01 is left within 0.55 of y = -0.58. That last check proves the bullet that hit the stone was destroyed too.

For the boost I record Time.time when the flag turns on. I wait up to 61 seconds and assert the boost lasted between 59.9 and 60.1 seconds while bullets kept firing. For the shield, the plane takes two stone hits and the health readout must contain 8. The test then turns powerupFlag on again and expects "Time Left: 10" on screen. The shield must last 9.9 to 10.1 seconds, and a later hit must bring the readout to 7, not back toward the old captured value. The boss offsets become -1.2 to 1.2 in 0.4 steps, symmetric about the boss; that fix sits elsewhere and still needs a look.

Stray shots can now destroy things mid-test, because bullets really destroy what they hit. The level-four test already cleared bullets each frame with a local lambda. I am lifting that into a static ClearShots helper so the wave-listing test can use it too. Otherwise that test could lose an enemy before it is counted and its expected wave string would become flaky.